Two comments in the P/Invoke interop class point readers to external design documents, PosTipDao.md §8 and TabDao.md §8. Those references mean nothing to someone reading the code alone. The comments should state the negative-return-means-success quirk by themselves, with no outside document needed.

In PosInteropNative, the declarations for pos_confirm_tip and pos_tab_rename carry comments that say "quirk per PosTipDao.md §8" and "quirk per TabDao.md §8". The behavior they warn about is an important trap. A negative return from these native calls means success, and for pos_tab_rename that holds unconditionally. Yet the comment ties the explanation to a document section a reader may not have, and if that document is renamed or renumbered the pointer goes stale. The fix is to rewrite each comment as a plain statement of the quirk. I keep the "unconditionally" qualifier on pos_tab_rename because it is real information about that call.

I'm only touching comments. The signatures, calling convention and marshalling stay as they are, so no test changes. Other comments in this file probably use the same "per X.md §N" style, and I should give them a quick look to keep things consistent. This change only touches these two.